The weapon code in the mod has redundant qualifiers that make it hard to read. Calls on the component itself are written with an explicit `base.` prefix: `base.gameObject` is passed to DeliverDamage and to StyleHUD.AddPoints, and the fade coroutine is started with `base.StartCoroutine`. Nothing in these classes overrides or hides those members, so the prefix adds noise. The wanted outcome is a plain, consistent style across the mod's weapon classes. Damage, style points, labels, knockback and beam fades must behave exactly as they do today.

In this weapon's hit handling, each damage call passes the component's own object as the source through `base.gameObject`. That happens for the primary hit with its headshot-doubled multiplier and for the piercing alt shot using `altPiercingDamage`. The StyleHUD kill rewards do the same: 120 or 80 points on the primary, 160 on the pierce. The tracer fade is started with `base.StartCoroutine` before the beam is destroyed after `duration`. `gameObject` and `StartCoroutine` come from Component and MonoBehaviour. Unless this class or something between it and MonoBehaviour hides them, `base.` and the bare name resolve to the same member, which I still need to confirm. Dropping the prefix then changes nothing at runtime. The same cleanup is going into the other weapon files: bare `gameObject` and `GetComponentsInChildren`, unqualified `UpdateSlot7ActiveState`/`UpdateSlot8ActiveState`, shorter `Path`/`Assembly`/`SpriteRenderer` names, a dropped redundant float cast, and an inlined layer check. So this file should match that.

I could instead write `this.gameObject` for explicitness, but the rest of the mod is moving to bare names, and mixing styles is the very thing being fixed. I'll keep the change to these five member-access sites in this file. The damage values, knockback vectors (×15 and ×30), the piercing flag, and the style label strings stay exactly as they are.

The edge case is name shadowing. A local variable, parameter or field called `gameObject` in these methods would change what the bare name binds to, and so would a new or hiding `StartCoroutine` member in this class. I'll search the class for any such declaration before editing. A hiding member would almost certainly trigger a compiler warning, so a clean build helps too.

There's no behaviour to test beyond "unchanged". A quick in-game check should confirm that left and right clicks still kill enemies, show the LUNAR WAVE, LUNATIC HEADSHOT, ULTRA SHORT-WAVE and MULTI-WAVE PIERCE labels with the same points, and that beams still fade over 0.25 s and 0.45 s. The compile itself is the main guard that the names resolve as before.